When a new pre-sale factor row is created with a unit other than the product's main unit, its fee is not converted. It is looked up as if the main unit were chosen. New rows should show the price converted from the product's main unit into the selected unit, so invoices in alternate units are priced correctly.

When a new row is set up, the code sets Amount to the given amount or 1. It then calls FindPrice with measurementId ?? product.MeasurementUnitOfProductID for both unit arguments. Whenever a measurementId is supplied, the source and target units are identical. Any conversion FindPrice does between them would then be a no-op, and the fee probably comes out as the main-unit price under an alternate unit. The first unit argument should be the unit the stored price is expressed in, which is the product's MeasurementUnitOfProductID. The second should stay the chosen unit. I'll pass product.MeasurementUnitOfProductID as the first argument and leave the rest of the call, including the false flag, as it is. I'll also fix the comment, which currently describes the wrong behaviour.

When measurementId is null, both arguments are still the main unit, so that case behaves as before. I should check that FindPrice actually reads its arguments as from-unit then to-unit. A test should create a row with an alternate unit and assert the fee is converted. It should also assert that a row with no unit keeps the main-unit fee.